The main form's keyboard shortcuts and its "window not found" message go through the project's IM helper, which the rest of the main form is also moving away from. F2 (screen lock), the Shift shortcut that adds test items, and the message for a missing window should work through plain Windows Forms with the same behaviour and text.

Right now the key handler builds a new Frm_屏幕锁定 on F2 and passes it to IM.OnlyShowFrm. The Shift branch does the same with ItemsSetting.Frm_TestAction, and it only runs when FrmButtons.btn_在线客服 is visible. When a non-empty strName matches no window, IM.ShowInfo reports it. The other main-form code is being switched from wrapper helpers to direct framework calls, such as Process.Start instead of MyGeneral_Lib. I want this handler to stop depending on IM as well. ShowDialog is the obvious replacement because each form is created fresh for each key press.

I still need to check what OnlyShowFrm did beyond showing the form, for example whether it was modal or kept a single instance. With ShowDialog the form is modal, so a second press cannot open a duplicate while one is open. The Shift branch must still return right after the dialog so the calculator button is not clicked. The message text must stay word for word, and an empty strName must stay silent. A test should check both forms open modally, the early return, the exact message text, and silence for an empty name.